Sync delta records cannot be stored in the local SQLite tables. Their "timestamps" and "updates" values are a typed object and a dictionary, which sqlite-net cannot map to a column. Each should be saved as one JSON text column and read back intact, so pending sync deltas survive in the local store.

The delta class marks UnixTimeStamps (a TimestampsDelta) as column "timestamps" and Updates (a Dictionary<string, object>) as column "updates" with TextBlobAttribute. sqlite-net has no mapping for either type, so the table cannot be built. I am turning TextBlobAttribute into a subclass of SQLite.IgnoreAttribute, which makes sqlite-net skip the rich property. Next to each one I am adding a string companion with the same [Column] name, written with JsonConvert and marked [JsonIgnore] so the JSON sent during sync stays unchanged. When the setter gets null it falls back to "{}". A sibling class whose UnixTimeStamps carries SyncProperty gets the same companion, since the name-plus-"Blob" rule depends on that naming.

One point still needs a look. The Updates property keeps its own [Column("updates")] attribute beside the ignore attribute, so I have to confirm that sqlite-net does not count it as a second "updates" column. A test should round-trip a delta through a table and check that timestamps and the updates dictionary come back equal. It should also check that a null column loads as empty objects and that the JSON sync payload has no Blob fields.